When a generated plugin selects its parts first and then its points, the part-reading code counts the point inputs as parts. The trailing point picks end up wrapped as YGPart objects. Each part should read only its own inputs, and the points should read theirs.

In CodeString8 the many-parts branch creates Z and C1 through C9 from input[0], input[1] and so on. Each read is guarded by a plain "input.Count > n" check. The point inputs come after the parts in the same list, so any points push input.Count up. The guards then pass for indices that actually hold points, and those are read as YGParts. The point reads, such as input[input.Count - 1] for the last point, already take from the end of the list.

My fix is to subtract the point count inside each guard, so "input.Count > n" becomes "input.Count - PluginPoints > n". I only do this when PluginPoints is between 1 and 4. With 0 points nothing changes. For 5 or more, the existing loop "for (int i = 1; i < input.Count; i++)" reads the points, probably in a different layout, so I leave that case alone and do not apply the subtraction there.

The test builds YGPluginInfo(2, 2, 1) and checks that the first guard reads "input.Count - 1 > 0" before Z is assigned. It also checks that no unadjusted "input.Count > " guard remains. A third check confirms that YGPluginInfo(2, 1, 5) still produces the starting-at-1 loop.